If a tips dialog's confirm or cancel action opens the tips dialog again with a new action, the new action is wiped out right after it is set. Pressing the second dialog's button then does nothing. Chained confirmations need to work, with each dialog running its own action exactly once.

Right now TipsPanel's SureClick hides the panel and calls sureCallback. Only after the call returns does it set sureCallback to null. CancleClick does the same with cancleCallback. If the callback calls SetData and reopens the panel, it stores a fresh callback, and the clearing that follows throws that fresh callback away. A guard that only clears when the field still holds the old delegate would work too. Simpler is to copy the field into a local, null the field, and then invoke the local. That keeps the one-shot guarantee the existing comment describes, and it lets whatever the callback stores survive. I'll do the same in both handlers and update the comment.

In MenuJobTests I'll add a helper that calls SetData and shows TipsPanel, then nest it in both directions. A sure callback opens a dialog whose sure callback increments the counter, and a cancel chain does the same through cancel. After two clicks each, the counter should reach 3 and the current panel should be back at MainUIPanel.